The stock-by-business-unit report has no test against the database. Nothing checks that it opens each item with the balance left from before the period, adds up the entries and exits inside the chosen dates, and closes with a final quantity and value. Nothing checks that it leaves out movements after the end date or stock in storage locations the current user has no permission for. A regression in any of these would reach users without being noticed. I want a test that pins these figures down for a simple seeded scenario.

The reader is EstoquePorUnidadeDeNegocioReader. Its Consulta takes a FiltroEstoquePorUnidadeDeNegocioDTO with companies and a date range. It returns units, then groups, then locations, then items, and each item has initial, entry, exit and final quantities and a final value. I want to seed one item, Ureia, and build a timeline where each figure has only one correct answer. January has 100 in and 30 out, so the opening balance is 70. March is the filtered period, with 50 in and two exits of 20 and 5. That gives entries of 50 and exits of 25, so the final quantity is 95. Each movement's Valor is three times its quantity, which should make the final value 285, if the reader values stock that way.

Two movements of 999 act as traps. One comes in May, after DataFinal. The other comes in March but sits in a location, "DN Proibido", that has no PermissaoDeLocalDeArmazenagemEntity for w.Db.IdUsuario. If either leaks into the result, the totals will be far off. The forbidden location should also not show up as a second location, so I call Single() down the whole tree. That checks there is exactly one unit, one group, one location and one item, not only the right numbers.

The reader probably resolves items and storage locations through CacheProvider. Seeded rows would then be missed if those caches were already filled by earlier tests. The SemCaches helper clears companies, accounts, parameters, bank accounts and agricultural years, but not these two. So I extend its limpa to also clear ItensDeEstoque and LocaisDeArmazenagem. Running the query through SemCaches, as the other tests in this class do, keeps them consistent.

Both locations need ArmazenaInsumos set and belong to the test company from AtivosELavourasTests.Empresa. The movements use dates in 2031 so they are unlikely to collide with other fixture data. All of them use the same lot, "L1". The assertion packs the four quantities into one array, which makes a failure show every value at once. I also check the item name so that a wrong item being picked fails clearly.